Each of the vehicle model classes (the helicopter, the juggernaut, and the others that share the same structure) builds its geometry in a method called generateCube. The models are not cubes, so the name misleads anyone reading the constructors or the comments that describe the build order. The method should be renamed in every model to something that says what it actually does, which is fill in the vertex data. The constructors and all comments that mention it must use the new name, and the behaviour must not change.

In this file the constructor calls generateCube first, then AlignObject, generateNormals, SetEffect, CopyToBuffers and createPlaneBoundingSphere. generateCube allocates vpn with 144 entries and fills in positions. generateNormals steps through vpn in threes, assigns a face normal to each triangle, and copies the positions into outlineVpn with black colour and a zero normal. The method builds a whole model, so "Cube" tells the reader the wrong thing. The fix is a pure rename to generateVertices. I am not merging it with generateNormals, because the comments state that the ordering is deliberate: positions first, then normals and the outline copy, then the buffers.

The method is public, so I need to find every caller. Each model has its own generateCube, and in every one the constructor is the only place I expect it to be called. I will still search the project for other callers before renaming. Comments matter as much as the code here. In this file, the notes in generateNormals and CopyToBuffers refer to generateCube. In the other models it appears in the XML docs on numberOfTriangles, vpn and outlineVpn, in the constructor comments about player being set before selectColor runs, and in SetEffect. If any of those were left alone they would point at a method that no longer exists.

No behaviour changes, so the test is a build plus constructing each model. After construction, vpn and outlineVpn should still match in length, the normals should be filled in, and the buffer vertex counts should equal the array lengths.